Reorder suggestions ignore safety stock. The planner orders lead-time demand plus the cover window, minus stock and stock on order, so a product with irregular sales gets the same quantity as a steady one, and stockouts during the lead time are likely. The suggested quantity should also cover safety stock, so variable products get a larger buffer. The shelf-life ceiling and the pack rounding should keep working as before.

Right now `demand` in ReorderPlanner is `seasonalDemand + coverDemand - stock - onOrder`, floored at zero. The safety figure is probably already computed earlier in the method. It never reaches the order quantity, so forecast deviation has no effect on the suggestion. The fix is to add `safety` into that sum, before stock and on-order are subtracted. Keeping it inside the same `Math.Max(0, …)` means a well-stocked product still gets zero. The shelf-life cap should stay as it is. `capped` is still `Math.Min(demand, unconstrained)`, and `expiryCapped` compares against `demand`. With the higher demand, the ceiling probably binds a bit more often, which is the intended signal.

The inline examples need new numbers. With v 4, L 3, H 14 and stock 30, the sum becomes 12 + 2.4 + 56 − 30 = 40.4. So 2.4 of safety applies even with no deviation, probably a floor. The shelf-life example now cuts 40.4 down to 10, and pack 6 still rounds to 7 packs. In the tests, the baseline case moves from 38 to 41 units, and the estimated costs move to 164 and 123. I also want a case that varies only the deviation. A deviation of 2 gives roughly 1.65 × 2 × √3 ≈ 5.7 of safety and 44 units. That pins down that deviation actually feeds into the order, not just the floor.